The appointment popup menu on the schedule has a "Send Message" entry, but nothing checks that it works. Staff use it to text a patient straight from their booked appointment, so it should open the messaging screen in a tab. Sending there should record one text to the patient's mobile number with the body the user typed. If the office has no text messaging set up, the user should get a clear message and no tab should open.

The popup menu tests already open the menu for a shown appointment and choose items. A neighbouring test removes the tab it opened from swglobals.gMdiMainTab. Nothing covers miSendMessage yet. Seeded patient 902 has no mobile number, so there is nothing to text. I am giving that patient mobile_phone_1 "(217) 555-0199" in the RunningProgram setup, and the test expects it to be stored as to_number '+12175550199'. That pins down normalisation to E.164 with a leading +1.

The working case switches on gTwilioEnabled and fills in the account SID, auth token and office number. Then it books 902 with provider 2 at 14:00, chooses miSendMessage, and takes the single Form on the new tab at the old tab count. It fills txtMessage with a unique body, clicks btnSend, and asserts exactly one sms_messages row for patient 902 with that number and body. Whether btnSend really calls out to Twilio with these test credentials, or only writes the row, still needs a look. The assertion relies only on the row. The Finally block turns Twilio off, resets the selected tab, and removes the extra tab only if one opened, so a failure doesn't leak state into other tests.

The disabled case uses a separate 14:15 slot so it doesn't clash with the first booking. It runs the choice through Ui.Answering and expects exactly one dialog, "Text messaging is not set up for this office." It also expects the tab count to stay the same, which pins down that the guard runs before any messenger form opens.